The planning import test puts its input files directly under the system temp folder, and the Open dialog starts there. Under Mono the file dialog can hang when Open is pressed while it is still drawing thumbnails of pictures in that folder, so the test can stall. The test should avoid depending on what /tmp happens to contain.

The planning test builds a "plan-<guid>" folder directly under Path.GetTempPath(), writes 0001.txt there and answers the import's file dialog. That dialog, p.Apri, opens in its own default folder. That is probably /tmp or wherever it was last left. If the listed folder holds pictures, Mono may still be drawing their thumbnails when the helper presses Open, and the dialog hangs. Pointing the dialog at a clean folder avoids this better than trying to time the click or clean /tmp.

I'll use the shared test root Prove, which Ambiente empties once per run, for the folder. I'll also set p.Apri.InitialDirectory to that folder before the import, so the dialog lists only our own text files. The Presenze and Backup tests need the same move to Prove, and the Presenze tests get the same InitialDirectory line. The test should still check that the imported days arrive and that Errori stays empty. The main thing to pin down is that the import finishes without hanging.